The code actions tooltip code reaches the window manager through a static import of the IDE class, so it is unclear which WindowManager is meant. Other editor files also use the GUI namespace's WindowManager. The references should name their source explicitly, so the code reads without ambiguity and keeps compiling as the IDE API evolves.

Today CodeActionsComponent imports SolbeTec.IDE statically. Its hover check uses a bare WindowManager.ActiveWindow to decide whether another ContextMenu is the active window, and if so, it hides the tooltip. The file also imports SolbeTec.GUI, which probably exposes a type named WindowManager. That makes the bare name easy to misread, and it may resolve to the wrong symbol if either side changes. One sibling file even needs an alias to settle the question. I prefer qualifying the access as IDE.WindowManager over adding another alias, because the explicit form shows at the call site that this is the IDE's instance.

Once the static import is gone, every other member this file pulls from IDE without qualification has to be qualified as well, or the build breaks. I still need to check for any. The same cleanup is probably wanted in the completion, goto-line and panel files for consistency. Behaviour stays the same, so the build compiling is the main check. A test could pin down that the tooltip is still suppressed while a ContextMenu is active.